The item editor window does not build cleanly now that its XAML page goes through the normal markup compilation, like the new option, label, node, cable and entry dialogs. The window class carries its own InitializeComponent, component-connection routine and named control fields, so those members end up defined twice. The window should take its control fields and event wiring from its XAML, and its buttons, grids, tree and key handling should behave as before. Code elsewhere also needs a plain way to read and set a list entry's description.

Right now ItemEditorWindow declares that it implements System.Windows.Markup.IComponentConnector. It holds internal fields for every named control: the open and save buttons, the toolbar grid, the remove and move-up/move-down buttons for the listed, signed, other and extra lists, their four DataGrids, the content ScrollViewer and the EntryTree. It also has a contentLoaded flag, an InitializeComponent that loads the page from a relative URI taken from StringTable.sj, and a Connect switch over connection ids 1 to 23. That switch assigns each field and attaches handlers: Closing and KeyDown on the window, Click on the buttons, PreviewMouseMove on the tab control and the grids, and PreviewMouseDown and PreviewMouseMove on EntryTree.

The markup compiler supplies exactly these members for any partial class backed by a XAML page. The new dialogs such as OptionsDialog, LabelEditDialog and CableEditorWindow2 rely on that. They declare nothing but their own state, and they call InitializeComponent and refer to NameBox, SignBox and the like. Once the item editor's page is compiled the same way, its hand-kept copy collides with what the build produces: duplicate fields, a second InitializeComponent, and a second Connect implementation. I remove the interface from the class declaration, the field block, contentLoaded, InitializeComponent and Connect. Activate() and the handlers stay as they are.

I could instead keep the hand-written wiring and stop compiling the page as markup. I reject that. The Connect ids only work while they match the numbering in the compiled page exactly, so any edit to the XAML, even reordering two buttons, would silently attach handlers to the wrong elements. It would also leave this window unlike every other dialog in the project. With the XAML as the single source of names and events, adding a control is a markup-only change.

The risk moves into the XAML, which still needs a look. Every field the code-behind uses needs a matching x:Name, and every handler needs its event attribute on the right element. Otherwise a handler like MoveExtraDownButton_Click compiles but never fires. That covers the window-level Closing and KeyDown, the tab control's PreviewMouseMove (that element has no field, only a handler), and both EntryTree events. The x:Class must be App.Export.ItemEditorWindow, and the root element must be the MahApps MetroWindow so the partial base types agree. The constructor probably already calls InitializeComponent, but I should confirm it. The resource URI that InitializeComponent loaded came from a string table entry I won't read, so from now on the build determines the URI.

Separately, ListEntry gets a getter and setter pair for beschreibung, both named cok: one takes no argument and returns the string, the other takes a value and assigns it. The other fields such as nachzeichen use ordinary properties. This pair is two methods with an unclear name, probably because existing callers elsewhere already use that call form. I'll check those call sites before settling on it. Any data binding in the grids that targets the description can't bind to methods, so a column bound to a description property needs checking too.

Tests should confirm that the window constructs without a duplicate-member build error and that each of the twelve list buttons plus open and save reaches its handler. Drag from each grid and the tree should still start through the PreviewMouse handlers, and Escape and closing should still run ItemEditorWindow_KeyDown and ItemEditorWindow_Closing. For ListEntry, a value set through the setter must come back unchanged from the getter, including an empty string.